The generated authorization attributes for the LjvAtendimentoDash entity (insert, update, delete and query) remember the domain service from the first check that finds one and keep using it. An attribute instance is probably reused across requests, so a later check can decide with an earlier request's service: its IsSecure flag and its headers. Each pipeline check should decide from the domain service in its own authorization context. A direct call to Authorize, which has no context, should still use the service passed to it, or the HTTP request headers when none is passed.

Today every IsAuthorized in these attributes starts with a lazy fill. If the _domainService field is null, it asks the authorization context for a ConsultaOperacionalAtendimentoLojaDashDomainService and stores the result in the field. After that it reads only the field. If the field holds a service with IsSecure true, the result is Allowed. Otherwise it calls BeltaroAutorization.ValidateAuthorization with the operation type, the '#'-joined resource key, and headers taken from the stored service, or from ServiceHelper.GetHttpHeaders when the field is null. Authorize writes its argument into the field and then calls IsAuthorized(null, null).

The trouble is that the field lives on the attribute instance and is only filled while it is empty. Once a pipeline check has found a service, every later check on the same instance skips the lookup and reuses that service, whatever its own context holds. If the instance is shared between requests, which is likely for attributes, one request's IsSecure value and headers decide another request's check. A value left by Authorize leaks into later pipeline checks in the same way.

I want the service to come from the current call. I'll resolve it into a local variable. When a context is present, the service comes from that context's GetService. When the context is null, which is the Authorize path, the local falls back to _domainService. The rest of the method reads only the local. The code suggests other options. I could always overwrite the field from the context, or clear it after each check. Both still write shared state during a check, so two checks running at once could still see each other's service. A local avoids that, and Authorize still needs the field because it passes no context.

The edge cases need care. A context that yields no service, or a service of another type, now gives a null local. The check then uses the HTTP request headers instead of a service kept from an earlier call. When Authorize has stored a service and a later pipeline check arrives with a context, the context's service now wins. Authorize with no argument sets the field to null, so that path reads the HTTP request headers, as its doc comment says. IsSecure handling, the AuthorizationType values and the resource keys stay the same in each class.

The same pattern repeats in every attribute class here: Insert and Delete appear twice each, and Query twice, so each copy needs the same edit. Related attribute files use the same pattern and need it too. That includes the Olap item attributes, which resolve ConsultaOperacionalAtendimentoLojaDashOlapDomainService through a null-conditional call. Other generated files probably follow it as well and still need a look. The comments that describe caching, on the field, in IsAuthorized and on Authorize, have to be reworded so they no longer promise reuse.

A test should call the check twice on one attribute instance, each time with a context whose service differs in IsSecure or headers. It should assert that each result and each set of headers passed to ValidateAuthorization follows that call's own context. Further cases should cover:
- a context that returns no service, after an earlier call that found one, falling back to the HTTP request headers;
- Authorize with a service, and then Authorize with no argument;
- a pipeline check after Authorize, so the stored service no longer overrides the context.